The shared field block of the partial UI class in BrineTix.UI no longer fits with the rest of the class. It declares many static tables for chat, friends, group, guardian, phone modes, phone shop, quests and shop. Most of them have no initializer here. It also declares a few instance fields, such as the group relic tooltip, the phone achievements widgets and the phone quests summary, that look out of place. The class should declare each member exactly once, in the feature file that fills and uses it, and should drop anything nothing uses. It must build cleanly, and runtime behaviour must stay the same.

The class is a partial class in BrineTix.UI, and this file holds a large block of state. Alongside ordinary instance fields and constants, it declares a long run of static readonly members: ChatViews, ChatPopups, QualityColors, RarityColors, EventDot, FriendsTabs, GroupChatPopups, GuardianLockTargets, GuardianCardParts, storedModes, MusicThemes, the PhoneModes dictionaries, the PhoneShop tables, QuestTabs, ShopTabs, and several HashSet and ConditionalWeakTable caches. Apart from AchievementTabs and arenaArt, none of them has an initializer here. Their values must therefore come from elsewhere, probably from the feature partials that own them.

My working assumption is that these names are also declared in those feature files. A partial class cannot declare the same member twice, so the copies here either break the build or sit in the way of the real declarations. The doc comments here back this up. The one on AchievementTabs explains that each entry must match an "achievementsTab_" button for the Click binding. The ones on the ConditionalWeakTable fields explain their weak keying. Both explanations belong next to the code that uses those members. The instance fields groupRelicTip, groupRelicTipAnchor, phoneProfile, the phoneAchievements* widgets and the phoneQuests* fields probably belong to other partials too, or are no longer read.

I could delete the declarations in the feature files and keep this block as the single index of state. I prefer the opposite. The feature files are where the initializers, the comments about lifetime and weak keys, and the call sites are. Keeping the declaration beside its initializer means a reader of, say, the phone shop code sees the table and its fit cache in one place. The shared file then keeps only the instance state and constants that are really cross-cutting, such as achievementsOpen, the chat scroll and cursor, and the Phone* layout constants, which I leave untouched.

Before I delete each name, I check that it is still declared in exactly one other partial. If a name turns out to have no other declaration, removing it here surfaces as a compile error rather than a silent change, so the compiler catches that mistake. The static lifetime also has to be preserved where the name ends up. arenaArt is documented as shared by every instance and outliving any one of them, and AchievementTabs has to keep its four entries in order. The ConditionalWeakTable caches rely on weak keys so removed elements are not kept alive, and switching them to an ordinary dictionary would leak. If any of the static readonly fields is assigned from a static constructor, that constructor must still see the field.

Once this block shrinks, the using directives in this file need a look. Regex, StrongBox and Dictionary may now be unused here, although Dictionary or others may still be needed by the parts of the file I am not touching. Another file in the same change is also dropping its BrineTix.App, Audio, Net and Runtime usings, which is the same cleanup, and the build will confirm those are not needed. For the instance fields, a search for each name settles whether it is read anywhere. If nothing reads them, removing them is purely dead-code cleanup.

The main check is that the project compiles with no duplicate-member errors. Beyond that, a test should confirm that the achievements page still binds a Click handler to every "achievementsTab_" button. It should also confirm that arena art loaded by one instance is visible to another, and that the chat, shop and quest tab switching still sees the same tab lists as before.